Ranking indicators for preferred carriers do not reliably reach the policy indicator in Smartpoint. The GallaDor policy provider reads its service address from the environment's endpoints, but in the running program nothing appears to fill those endpoints from configuration. Our gateway tests hide this because the fixture fills them itself. The start-up should supply the endpoints from the application's configuration, so the provider can reach its service. For a carrier such as UA with the DEMO provider, the indicator should then show the client, agency and traveller rankings the provider returns. A test should cover the whole path from gateway to indicator.

Today the gateway test fixture sets `EnvironmentHelper.Instance.Endpoints` to an empty dictionary itself, because the GallaDor provider reads its service endpoint from there. `AirPolicies` builds a DEN to ORD request inline and turns the response into text lines. No test follows the highlighting rankings from the gateway into the `PolicyIndicatorViewModel` that draws the client, agency and traveller glyphs. So a break anywhere between provider and indicator would go unnoticed.

The empty dictionary in the fixture is a sign of the real problem. Probably nothing in the program itself fills the endpoints, and the fixture only makes the tests pass. The natural owner is the enterprise start-up `Plugin`. Its constructor already runs `RegisterTypes`, and its `DataAccessHelper` already knows where the configuration file beside the assembly lives, through `GetConfigFilePath`. I'll have the helper open that file as a mapped exe configuration and return its app settings as a name-to-address dictionary. The constructor then assigns that dictionary to `EnvironmentHelper.Instance.Endpoints`.

There are two other ways to do it. I could keep setting the endpoints in the test, but that keeps hiding the gap. I could have the policy gateway load configuration itself, but the gateway shouldn't need to know where Smartpoint keeps its settings, and the other GallaDor services need the same endpoints too. So the fixture will construct the start-up plugin instead, and the test then runs the same code path as the program. The test file no longer needs the `GallaDor.Environment` import.

Some details need care.
- Inside the plugin's namespace, `GallaDor` can resolve to `Fenvato.GallaDor`, because the plugin's namespace sits inside `Fenvato`. The new import must therefore be written `global::GallaDor.Environment`.
- The helper needs `System.Linq` for `ToDictionary`. App settings keys are unique, so duplicates are not a worry. A configuration file with no app settings yields an empty dictionary, which matches what the fixture used before.
- Constructing the plugin also runs `RegisterTypes` inside the test process. I still need to check that this has no side effects that disturb the other tests.
- The existing case for an unknown provider (`NOSUCH`) should still give the disabled default.

To keep `AirPolicies` and the new indicator check on one request, I'll move the request building into a private static helper that both use. The indicator path filters the DEMO response's `HighlightingRankingRuleModel` rules by vendor code. It picks exactly one rule each for the Client, Agency and Traveller levels. `Single` is deliberate here: if the demo data ever gives none or several rules for a level, the test should fail loudly. The picked rules go through `LoadPolicyIndicators`, and the test reads back the three representation strings.

The indicator depends on more than the endpoints. The smart panel core finds its policy bridge with MEF in the PolicyBridge folder beside the program, so the bridge's build has to place it there. A separate test will load a `DirectoryCatalog` over that folder and expect exactly one `IPolicyBridge`, whose `BridgeOwner` is "SmartPanelPlus".

The main test should pin down that UA, which the DEMO provider prefers at client rank 2, agency rank 1 and by the traveller, yields the glyphs `\uE915`, `\uE914` and `\uE920`, in the order client, agency, traveller.